The language classes and dialogs refer to the Simplified Chinese language under different names, such as SimChinese, Chinese and ZH_CN, so they do not agree with a single language enum and the project does not build. All of them should use one agreed name.

Today AdvSettingDlgLanguage checks for LanguageType.SimChinese in three places: the constructor, SetLanguageType and LoadLanguage. When it matches, it calls LoadSimpleChinese. Other files compare against LanguageType.Chinese or LanguageType.ZH_CN for the same meaning. Only one of these names can match the real enum, so the rest fail to compile. I am settling on a single enum that holds SimpleChinese = 0 and English = 1. SimpleChinese matches the existing LoadSimpleChinese method names. I could add alias members with the same value, but several names for one language would bring the same confusion back.

In this file I rename only the comparison and leave the branch logic alone. The enum member is cast to int and compared to the setting index, so the Chinese member has to stay at 0. The same rename is needed in ExcelThreadLanguage, ExportExcelDlgLanguage, DeviceInformationDlgLanguage, the main form and the Excel export dialog. Other language classes probably need it too. A test should check that passing the Chinese member to each of the three methods loads the Chinese strings and that English still loads English.